Trigger limits set on the dashboard's trigger panels do not reliably survive a restart, and a limit that is not a number should never be accepted. After I tick a sensor's high alarm, enter a limit and save, closing and reopening the dashboard should bring that sensor's trigger back. It should be in the stored trigger table and ticked and filled in on its panel after Detect. A save with a non-numeric limit must be refused with "Every limit must be a number." and leave the last good save intact. These limits decide when recording starts, so losing or corrupting them silently is costly.

Trigger limits live in the static `Form_Dashboard.triggerTable`, a `CAllTriggered` holding `CTriggered` entries keyed by `SensorName`. Persistence is probably through a file next to the executable, `triggered.dat`. Each sensor's `UCTriggerSensor` panel in `flpTriggers` carries `chkAlarmHigh`, `txtHighPresAlarm` and `txtLowPresAlarm`. I need the whole loop covered at dashboard level: save from the panels, reject bad text, reload when a new `Form_Dashboard` is constructed, and show the values on the panels again after Detect. A serializer-only test would miss the wiring between these steps, which is where a loss is most likely.

The test ticks the high alarm on the second panel (Sensor 2), enters 7.5 and saves. It then types "low" into the low limit and saves again, answering the `MessageI` dialog and capturing its `lblMessage` text. Next it clears the static table and builds a fresh form, so the stored state can only come from disk. The key edge case is that the refused save must not touch what was saved before. `MinPres` should still read -5, probably the untouched default low limit, rather than something half-parsed, while `bMax` and `MaxPres` keep 7.5. The reopened form's panel must show the box ticked and "7.5" after pressing its own Detect.

Because `triggerTable` is static and the file is shared, the fixture teardown has to delete `triggered.dat` and reset the table to a new `CAllTriggered`, just as it already deletes the sensor config. Otherwise saved triggers leak into later tests. The recording test in the other suite depends on the same isolation. It sets its own table keyed by a renamed sensor, "Inlet", and resets it in `finally`, which suggests that triggers follow the sensor's current name.